In the speed report, right-clicking a vehicle row and picking the action that opens the related form (the "RSLOT_PO" entry, and the other symbol handled the same way) does nothing. No form opens and no message appears. Rows of every other kind correctly do nothing, but vehicle rows should open the form. The report's row kinds should also have names that say what each row is, so that the grid filling and the menu handling can no longer disagree about which rows are vehicles. How rows are displayed should not change.

When the grid is filled, each SpeedDItemRow goes through a switch on RowType. CAR goes to FillCarRow, INFO to FillInfoRow, EMPTY to FillEmptyRow, WORKER to FillWorkerRow, and SUM to its own fill method. The comment there notes that MONITORING_OBJECT rows produce no grid row. GetParameters reads the row's Tag as a SpeedDItemRow. For "RSLOT_PO", and for the second symbol branch further down, it returns null unless RowType equals MONITORING_OBJECT. A null result makes MenuItem_Click stop silently. The only rows that can satisfy the check are rows that never reach the grid, so every menu click on a vehicle row ends in that silent null.

The cause is that this report's ERowType has two members for one idea, the measured object or car. The fill code uses one of them and the parameter code uses the other. The smallest fix would be to accept CAR as well in both GetParameters checks. I would rather merge the two into one member, MeasObj, and use it in the fill switch and in both checks. That way a vehicle row has a single name and the split cannot come back. While I am in the enum, I will rename INFO, EMPTY and WORKER to InfoCol, EmptyRow and WorkDetail so the naming is consistent. SUM stays as it is. The comment on the switch needs updating so it no longer claims that a vehicle type is dropped.

The enum definition has to change to match. I still need to check everything that builds the list and sets RowType, probably a data loader. Whatever sets CAR or MONITORING_OBJECT today must set MeasObj, or rows will silently fall out of the switch. Other reports each seem to have their own ERowType with their own renames, so I should confirm that this enum is not shared. The cell-painting handler also compares against INFO and EMPTY to clear the left and right borders. It must use the new names and keep exactly the same behaviour. The null-tag guard in GetParameters stays unchanged.

Tests should check three things. GetParameters for "RSLOT_PO" returns non-null on a vehicle row and null on info, empty, worker and sum rows. The second symbol branch behaves the same way. Filling the grid from a mixed list produces the same rows, in the same order and with the same border styling as before.